The profile editor loses data in a few ways. Deleting a point does not count as an unsaved change, so closing afterwards gives no prompt and the deletion is gone. If I choose to save on close and then cancel the file dialog, the window closes anyway without saving. Profiles saved on a machine that uses a comma as its decimal separator write numbers that collide with the comma field separator, and files do not load the same across regional settings. Saved profiles should survive any locale, and the editor should never close over unsaved work.

Two of the three problems share one root: the editor's idea of "saved" does not match reality. In the delete handler, after the confirmation the code removes the item from listViewData and leaves IsSaved alone. The comment there even says that removing a point alone will not trigger the unsaved-changes prompt. In the close-check path, answering Yes calls btnSave_Click and then returns true without conditions. The existing comment admits this returns true even when the user cancels the file dialog. The save code itself already documents that only a completed write marks the data as saved, so IsSaved is the right thing to report.

For deletion, I set IsSaved = false right after RemoveAt and rewrite the comment to match. For the close path, I return IsSaved instead of true. Cancelling the dialog leaves IsSaved false, so the close is refused and the data stays open. This is simpler than changing btnSave_Click to return a value. The flag already carries the right meaning, and the handler's event signature stays intact.

The format problem is the third. Save builds each line by concatenating doubles with ", " using the current culture. Load splits on ',' and calls double.Parse with the current culture. Under a culture like de-DE, 1.5 is written as "1,5", so the split produces too many fields and the values shift. A file written on one machine may also parse differently on another. I pass CultureInfo.InvariantCulture to every ToString in the writer and every double.Parse in the reader, and add the System.Globalization using. Changing the separator is not a good option because it would break existing files. The invariant culture keeps the "S, H, i1, i2, R" layout. Existing files written on dot-decimal machines still load, and files already written under a comma-decimal culture were ambiguous anyway. The leading space after each comma should still parse, since double.Parse allows surrounding whitespace by default.

Tests should check several things. A delete followed by a close must prompt. Choosing Yes and then cancelling the dialog must keep the form open. Saving and reloading under a comma-decimal culture such as de-DE must round-trip the values exactly, and the written file must use '.' decimals. Fractional values matter most here, because whole numbers would hide the culture bug.